When translation recording is on, the recorded output for a context lists only the ids that were asked for. It does not give the texts loaded from the kernel's language texts, so nobody can tell whether a default text differs from its loaded translation. Each recorded context should carry its loaded texts so that occurrences and differences can be reported against them.

Right now loadTranslations reads the context's texts from the kernel into a dictionary and returns it. The category records that translateId updates during recording never receive those texts. A translated id therefore has no loaded text to compare its default against, and recording cannot report a differing default text or the actual translation. The fix is to seed the records at load time. After the native buffer is freed, I look up the category record with getCategoryRecordByCategoryName(context). If there is none, I create a record and add it to _categoriesRecords. Then every loaded id/text pair goes in through AddRecord.

Doing this in the loader means every context is covered, whichever constructor or static Translate path loads it. I still need to check how AddRecord handles an id that already exists, since a context can be loaded more than once. A test should start recording, translate a loaded id and an unknown id, and then confirm several things. The loaded id gets one occurrence, and its differing default text is kept. The unknown id shows "<???>" as its translation and also gets one occurrence. I should also update the doc comment.